The interactive command console can only tap an object at its centre. On a wide floor or a large surface, that means I can't tap a chosen spot, such as one side of a floor to walk there. I want `tap` to optionally take an offset "x,y,z" from the object's centre, with z optional, so scripted sessions can target specific points.

Today the command dispatcher splits the line on spaces, and `tap` calls `Engine.Tap(Find(words[1]))`, which always hits the object itself. Any extra word is ignored. For large colliders like a floor, the centre is just one arbitrary point, and I need to pick where the tap lands. `Engine.TapAt` takes a world position, so I can keep `Find` for resolving the object and add a world-space offset from `go.transform.position`. I won't require absolute world coordinates, because a relative offset is easier to write in scripts and survives the object moving.

I'll branch on `words.Length > 2` so the existing one-argument form behaves exactly as before. The offset parses with InvariantCulture, matching `key` and `wait`, and z defaults to 0 when only "x,y" is given. A single value with no comma will index past the array and throw, and a malformed number throws on parse. Those errors probably surface the same way other bad input does, but that still needs a look. A test should check that "tap Floor 2,0,3" taps at the floor's position plus (2,0,3), that "tap Floor 1,2" uses z=0, and that plain "tap Floor" is unchanged.